The part of the core that lets a player act has no tests. That covers the actor speaking for a player, the actions it offers, the flow step that waits for a player's choice, and how an action picks its target and is sent out as a message. The coroutine tests stop at plain waits, so a regression here would go unnoticed. I want tests that fix the current behaviour. They should cover registering and dropping actions, answering each request exactly once, running the chosen action inside a flow, choosing the preferred target, and the message an action becomes.

The flow tests in this file drive coroutines through `Context.StartCoroutine` and `Tick`, then check `IsDone` and that `context.Coroutines` is empty. Nothing there touches `PlayerActor`, `PlayerAction` or `WaitForPlayerResponse`. The new duel example leans on all three, so their contract should be fixed in tests before anything else builds on it.

For the actor, I'll write a test double that records every notification as a string. One test can then check the exact order of calls. Registering two actions should give one enable per action. Registering an action that is already known should add nothing. Deregistering by id should give one disable. The request path is the subtle part. A callback with id -1 should do nothing. The offered id should reach the one-off callback exactly once. A second call with the same id should reach neither callback. A registered action's id should fall through to the permanent callback. I'll also pin that the request is recorded as "request 1" at position 3, after the three registration calls. Deregistering the last kept action should leave `CurrentAvailableActions` empty.

`WaitForPlayerResponse` is best checked end to end, not by poking at internals. I'll give the actor a switch so it answers at once. A coroutine yields the wait with one `Strike` aimed at a unit with hp 10. After two ticks the unit should be at 7 and the coroutine done. That shows the chosen action actually runs and that the flow resumes and finishes.

For targeting, the edge cases are the point. `PreferableTarget` should be the heaviest target. On a tie it should be the first one seen, so the order weak 3, strong 5, tie 5 must yield `strong`. `MaxWeight` is 5 there. With no targets and a target required, the result is null and negative infinity. With `requiresTarget: false`, `MaxWeight` is 1. The implicit conversion to `PlayerActionData` must keep the target ids in order and carry the `damage` value of 3. Its `ToString` should begin with "Action #id (Strike). Available targets: 3" and list the first entity on a tab-indented line. I'll only check the prefix, so the rest of the layout is free to change.

This needs `Nest.Core.Domain.Messages` imported for `PlayerActionData`. The helpers also need a look. `Hero` and `Unit` with an `hp` argument probably exist already, since other tests use them. The recording actor and a `Strike` action need to exist in the test project. `Strike` needs both constructor forms used here: with and without a target list, and with the `requiresTarget` flag. It also needs a default damage of 3.